Converting FileMan dates to DateTime has two faults. When the seconds end in zero, FileMan drops that trailing zero, leaving 13 characters, and the seconds are then read wrongly. For example, 10:10:10 should not come out with 1 second. Separately, turning a date string with an abbreviated month name into a number is off by one, so January gives 0 and every other month is shifted. Both should return the correct date and time.

FileMan stores dates as a three-digit year offset from 1700, then month and day, a dot at index 7, and HHmmss after it. Trailing zeros are dropped, so a 9- or 11-character string is really missing a zero on the hour or the minute. Both converters already append a "0" in those two cases. Nothing handles 13 characters, which is seconds with the trailing zero dropped, so ".101010" stored as ".10101" probably gives 1 second instead of 10. The fix is to add 13 to the same length check in both converters. Padding matches how hours and minutes are already treated, and the existing comment about odd lengths should mention 13 too. A length of 14 or more needs no change.

The month lookup walks DateTimeFormatInfo.AbbreviatedMonthNames and records a counter when the abbreviation matches. That counter starts at 0, so January maps to 0, which is not a valid month, and December maps to 11. Starting it at 1 fixes this without touching the loop. The array has an empty thirteenth entry, but it never matches a real abbreviation.

Tests should check that 13-character values like "3240101.10101" give 10:10:10 in both converters, that 9- and 11-character values still work, and that "Jan" and "Dec" map to 1 and 12.